The chunk downloader's compression options do not match the methods the file chunk service reports for a chunk: none, LZ4, Deflate and LZMA. The downloader should recognise exactly those methods, so each downloaded chunk is handled by its real compression type.

Right now the downloader switches on `compressionMethod` after buffering a chunk into `tempStream`. For `Uncompressed`, it seeks to the start and copies the bytes to `destinationStream`. `Gz` and `Deflate` throw `NotImplementedException`. `Lzma` reads the buffered archive and writes only its first entry. The `FileChunkCompressionMethod` enum is being aligned with what the service sends back alongside the compressed data, hash and size: `None`, `LZ4`, `Deflate` and `LZMA`. So this switch has to use those names. Keeping a `Gz` member as an alias would be misleading, because the service does not report gzip. LZ4 takes its place, and like Deflate it still throws. Adding an LZ4 decoder is a separate job.

I still need to check every other use of the enum, including any serialization mapping. If values travel as numbers, the member order matters. Tests should check three things. `None` copies the full buffer from position zero. `LZ4` and `Deflate` throw `NotImplementedException`. `LZMA` still writes only the first archive entry.